Several screens spell out fully qualified names such as com.cynotec.OBDIIAndroid.EcuCollection. That clutters the code. The message catalog the activity keeps also needs to be the same kind of object that the log parser now builds. The screen should compile and behave exactly as before.

This activity declares its Adapter field and a local in OnResume with the global::com.cynotec.OBDIIAndroid.EcuCollection qualifier. Its Catalog field is typed as global::com.cynotec.OBDIIAndroid.FrameCache. The log-parsing code that fills these fields now assigns new EcuCollection() to Adapter and new ObdMessageTable() to Catalog. That means the field type here has to become ObdMessageTable, or the assignment will not compile. I'm making the same cleanup the gauge and settings files are getting, so I'll write the short name EcuCollection for Adapter and for the ecus local. For Catalog I'll keep the fully qualified global:: form with the new type.

The short name only resolves if com.cynotec.OBDIIAndroid is visible from this file's namespace. I probably need to check the usings, or whether a global using exists, and make sure no other EcuCollection makes the name ambiguous. A build is the real test. After that, a quick run of OnResume with a connected interpreter should still reach the Ecus.Count > 0 branch unchanged. Parsing a log file should fill Catalog without a type error.